`FinishedItem.LoadRuleAndPositionInfo` only produces the title; it never needs an incoming one. Its signature should say so, so callers need not initialize a throwaway title first and the compiler guarantees a title always comes back. This call site must match the updated signature.

Here the code builds a fresh lstPositions, calls FinishedItem.LoadRuleAndPositionInfo with objFinishedProduct, lstPositions and sTitle by ref, then passes sTitle into a new SelectionInfoAndProductPair. The title is only ever an output. A ref parameter hides that: the callee could read a stale value, and callers must assign something beforehand. I am changing the method's parameter to out, which enforces the output-only intent on both sides. This call site then has to switch to out sTitle, or it will not compile.

If sTitle is declared with a dummy initializer here, that initializer probably becomes pointless, but it does no harm. The method body has to assign sTitle on every path, including early returns, for out to compile. Any other callers of LoadRuleAndPositionInfo elsewhere need the same update and still need a look. A test should confirm the pair's title matches what the product's rule info yields, even when sTitle held an unrelated value before the call.